When a date string carries a time zone offset written with more than two digits, such as +0530, the corrected string keeps the wrong digits and the offset is misread. It should keep the hours part, so the offset is parsed correctly.

When the date parser reaches a time zone token after a sign match, it rebuilds rsDateStringCorrected. It drops the padded trailing space, appends voPrevMatch.Value, then appends part of vsToken, and adds " zz" to the format. A two-character token goes in whole. For longer tokens the code keeps vsToken.Substring(vsToken.Length - 2), the last two characters. For an offset like 0530 that gives 30, which is the minutes. But "zz" stands for the hour offset, so the parsed offset comes out wrong. The fix is to take the first two characters. Dropping the minutes is the smaller change, since the format being built has only "zz".

A one-character token reaching this branch would throw either way. It is probably handled by the earlier branch, but that still needs a look. A test should check that +0530 and -0800 come out as +05 and -08, and that two-digit tokens behave as before.